The enums generated for the resource configuration model (AlertGroupValueElement, ApplicatioName, ApplicationType, AreaType, CountryType, PlatformAvailableEvents and the rest) declare their XML type and root namespaces under a different base URI from the one the project is standardising on for its ResourceModel and AvailableEvents schemas. Types that are serialized together should agree on one namespace, or configuration documents written against the shared schema won't line up with these enums. Please bring these enums onto the same ResourceModel and AvailableEvents namespace URIs as the other resource configuration types, without changing their members or serialized values.

This file holds a set of Xsd2Code-generated enums in Fenlalio.CommonLibrary.ResourceConfiguration. Each carries an XmlTypeAttribute and an XmlRootAttribute with IsNullable=false. Most point at the ResourceModel namespace URI. PlatformAvailableEvents and ProcedureAvailableEvents point at the AvailableEvents one. Both URIs currently sit under a base host that differs from the one the rest of the model is moving to.

The generated classes in the same CLR namespace are being moved onto a single new base URI. That covers ElementsCollectionGenerated, EventElementGenerated, ViewElementGenerated, ElementsElementGenerated, ParameterElementGenerated and QuickAccessAreaElementGenerated. The parallel enums in ApplicationProfileConfiguration are moving too. If I leave this file alone, the enums keep a namespace the rest of the model no longer uses. XmlSerializer matches types and elements by namespace as well as by name, so that split is a real problem. It is probably harmless for enum-valued attributes, but it matters wherever an enum is serialized as a typed element or used as a root, and it leaves schemas and documents inconsistent.

The fix is to rewrite the Namespace argument on both attributes of every enum here to the new base. I keep the path segments exactly as they are: /mdastudio/models/ResourceModel for most enums, and /mdastudio/models/AvailableEvents for the two event enums. The two event enums must not collapse into ResourceModel. I could regenerate the file from the XSD with Xsd2Code instead. That would only give the right answer if the schema's targetNamespace is updated first, and regenerating risks churn in member ordering and formatting, so editing the attribute values directly is the smaller and more predictable step. I leave everything else untouched: the GeneratedCodeAttribute version, IsNullable=false, the enum members, and their XmlEnumAttribute names such as "Marketplace.Common.WorkArea", "Buy Access To Contract Notice" and "First View". Those control the serialized text of each value and have nothing to do with the namespace.

There are edge cases to consider. XML documents already written with the old namespace will stop deserializing into these types once the URI changes. Any checked-in configuration files, XSDs or test fixtures that declare the old ResourceModel or AvailableEvents URIs probably need updating at the same time, and I still need to look for them. Some code may build XmlSerializerNamespaces, XmlRootAttribute overrides or XPath queries from the literal URI strings. Those also need a search, because a mismatch in an XPath query would fail silently and return nulls rather than throw.

Beyond this file, some other files change that I can see. The ApplicationProfileConfiguration enums repeat several of the same names (AlertGroupValueElement, ApplicatioName, ApplicationType, AreaSideType) and must use the identical new URI. The element classes listed above need the same treatment. I should grep the whole solution for both old base URIs so that no generated type is left behind, including any I haven't opened yet.

For tests, I want a round trip through XmlSerializer for a class that holds these enums. The test should check that the output declares the new ResourceModel and AvailableEvents namespaces and that the enum values come out with their XmlEnumAttribute text unchanged. A deserialization test should load a sample configuration document written against the new namespace and confirm that, for example, AreaType and PlatformAvailableEvents values are read rather than defaulted. A reflection check that every XmlType and XmlRoot namespace in these assemblies starts with the new base would pin the consistency down directly.